Several locals across the project have names that mislead or are hard to read. In the folder tree control, a node's display text is held in a variable called `id` even though it is not an identifier. Rename such locals to say what they hold, with no change in behaviour.

When the selected node is not the root, this handler reads `viewFolders.SelectedNode.Text` into a local called `id`. It then splits that text on commas and takes the node's `Name` if one is set, or else the first comma-separated part. The comment already explains that the text has the form "Name, Attributes". So `id` is misleading: it is just the node's display text, and a reader could mistake it for a key or index. I'll call it `nodeText`, which matches what the comment describes.

This is a pure rename of a method-local. The split, the `vals.Length > 0` check and the `Name` fallback all stay the same. The same cleanup goes through other files, replacing names like `slctd_path`, `detail1`, `ap1` and `personalPassPersonal` with descriptive ones. No test should change. The existing behaviour, where "report.txt, Archive" yields "report.txt", should still hold.